The JSON writer in the SerialJSON output namespace produces invalid JSON for nested arrays. When an array sits directly inside another array, no comma is written between sibling arrays. Also, an array does not count as an entry in its parent, unlike an object. The writer also fails when no OutputOptions is supplied. Arrays of arrays should serialize with correct separators, and indentation should work without options.

Right now EnterObject calls CheckArraySeparator before writing "{", but EnterCollection goes straight to WriteIndent and "[". So an array nested directly in an array never gets its leading comma. On exit, the object path calls IncEntry, while ExitCollection only calls FlagValueSeparator. That means a parent's entry count ignores arrays. Any separator logic that depends on that count, probably including CheckArraySeparator itself, treats a following sibling as if it were the first element. I'll make collections behave like objects: call CheckArraySeparator at the start of EnterCollection, and call IncEntry in ExitCollection before FlagValueSeparator. I'm keeping FlagValueSeparator because the comma after an array inside an object still comes from it. I still need to check that CheckArraySeparator and the flag can't both fire for the same boundary and write a double comma. The stale comments about the asymmetry need updating too.

Separately, WriteIndent reads WriteOptions.Indent with no null check, so a writer built without OutputOptions throws when it indents. I'll use a base indent of 0 when WriteOptions is null. The existing behaviour of writing nothing for non-positive totals stays. Tests should cover [[1],[2]], [[],[]], an array followed by an object inside an array, arrays as object values, and indenting with null options.